In the result-handling switch, the RT, RT2 and RT3 branches each parse the winning number into an int with a meaningless name: iZero11, iZero12 and iZero2. The names hint at "zero" but hold the lucky number for that game type. That misleads anyone reading or changing the spin and highlight flow. I want these locals renamed so the name says what the value is and which game type it belongs to. Behaviour must not change. The wheel spin, the second wheel start and the Highlight coroutine calls must get the same values as before.

Right now each roulette branch of the switch over UIManager.GameType does the same thing. It takes a string holding the result (luckyNo_forNumber, luckyNo_forNumber_RT2 or luckyNo_forNumber_RT3), runs int.Parse on it, and stores the result in a local. In RT that local is iZero11, in RT2 it is iZero12, in RT3 it is iZero2. The value then goes to the StopCoroutine/StartCoroutine pair for Highlight as a string again. In RT2 it also goes to secondSpinWheel.StartSpin. Nothing about it is tied to zero. The names are unclear and the numbering means nothing, so a reader has to trace the assignment to learn what the variable holds.

The fix is a pure rename inside each case: luckyNumber for RT, luckyNumberRT2 for RT2, luckyNumberRT3 for RT3. The names match the string fields they come from, so the link from field to parsed value is obvious. I keep the suffixes even though each case is its own block of statements. In C#, locals declared directly in case sections of one switch share a single scope. Three locals all called luckyNumber would not compile unless I added braces around each case. Braces would be a larger structural edit than this cleanup needs, so suffixed names it is.

I could also fold the separate declaration and assignment into one line, or drop the round trip through int and ToString. I'm leaving those alone. The round trip also normalises the string, for example leading zeros would be lost, and int.Parse throws on bad input. Changing either would alter behaviour, and that is outside a rename. The StopCoroutine call with a freshly built IEnumerator probably does nothing useful. That deserves its own look, not a silent change here.

What needs to change: every use of the three old names within their cases. For RT that is the two Highlight calls. For RT2 it is StartSpin and the two Highlight calls. For RT3 it is the two Highlight calls. Other game types such as LC12 need a quick check for their own iZero-style locals. I should also search the file for any later reference to the old names. If one remains, the build fails, which at least makes a miss loud rather than silent.

For verification, the compiler does most of the work. A behavioural check would spin each of RT, RT2 and RT3 with a known result string, including the "37" substitution path in RT2 and RT3. It would assert that Highlight receives the same number string as before, and that in RT2 the second wheel's StartSpin gets the parsed integer.